Tapping Play in the test lobby does not lead into a match, because the quick-match search never completes and no bots fill the teams. When no other player joins before the search times out, the game should load the PvP map with two teams of three, every other seat taken by a bot. This needs a test.

The lobby built for tests gives PanelLobby only LB_PanelLobbyController and a PhotonView. The component that drives quick matchmaking, PhotonLobbyEzController, is missing from that node. Pressing buttonPlay probably starts nothing that could reach the bot fallback, so the scene never changes. The fix is to add PhotonLobbyEzController to the same Ui.Node call and leave the controller code alone. The real game probably carries that component on the panel too, so the test scene should match it rather than have the test fake a timeout.

The test opens the lobby, taps buttonPlay and runs the engine loop for 12 seconds, which should pass the search timeout. It then asserts three things. The active scene is PvP_Map1. MyPlayer together with OtherPlayer, grouped by TeamCode, gives two teams of 3. Exactly 5 of the other players have isBot set, so the local player is the only human. If the timeout is longer than 12 seconds the test fails, so that value still needs a check.